The GetIt jump, where a user types a screen acronym (optionally with a mode and key fields), runs its own menu-and-rights query and builds the screen URL itself. The main menu page does the same work separately, with its own query and its own copy of the URL format. The two can drift apart, so a screen opened by acronym could get different access rights or a different address than the same screen opened from the menu. Both paths should share one definition of a menu row and one URL format. What GetIt returns to its callers must stay the same.

Today GetIt in clsUIFunctions calls DAL_WELNONO.clsWELNONO directly. It inner-joins MENU to MENURIGHTS on the acronym and job role and reads the upper-case column names MNUID, SCRID, MENUPATH, ACCESSRIGHTS, LINK, ACRONYM and SCRTYPE. It then builds link?ACR=&MID=&SCR=&MPT= with HttpUtility.UrlEncode. OM_MainPage already has a row shape with the aliases MId, ScrId, MenuPath, AccessRights, link and MnuType. UI_MainPage builds the same query string inline, using Server.UrlEncode. So the query and the URL format each live in more than one place, and column names differ between them.

I'll let OM_MainPage own both. Its shared row SELECT gets MnuName, ScrAcronym and ScrType, so one shape serves the menu list and the acronym lookup, and FnGetMenuItems is rebuilt on it. The acronym lookup and the URL builder become OM_MainPage members. GetIt calls both, and UI_MainPage calls the URL builder. I'm not just copying the alias list into GetIt, because that would keep two queries that can drift, which is the problem itself. The shared row uses a LEFT JOIN with the job role in the join condition, so the lookup filters on R.JOBROLE IS NOT NULL. That keeps the old inner-join meaning: a role without rights on the acronym still gets zero rows, and GetIt still returns Nothing. Parameter order changes too: @p0 is the job role and @p1 is the acronym or parent menu id, so the arguments have to be passed in that order.

In GetIt only the column names read from the row change. The collection keys stay as they are: HasValues, MnuId, ScreenId, MenuPath, AccessRights, ScrAcronym, ScrType, Mode, KeyFields, SplitLength and PageType. Callers should not notice. The EV/N check that wraps the URL in a window.open script must read ScrType now. One subtle point: AccessRights goes through COALESCE, so a rights row whose ACCESSRIGHTS column is null becomes an empty string rather than DBNull. Before, that probably failed inside UrlEncode. Menu links also switch from Server.UrlEncode to HttpUtility.UrlEncode, which should encode the same way, though that is worth checking. If an acronym matches several menu rows, GetIt still takes the first.

A test should pin down several things. For an acronym the role holds, the collection values and the PageType URL match the old output field for field. For an acronym the role lacks, the result is Nothing. An EV or N screen with a mode part gets the window.open script, and other types get the plain URL. Menu page links for non-"M" items keep the same href, and FnGetMenuItems still returns only the items the role holds, in SEQ order.